The full profile chart and the simple profile chart each carry their own private copy of the magnification and axis-range helpers: nm conversion, setting an axis range around a centre, working out how many screen millimetres an axis covers, and getting or setting the magnification. The copies are already drifting apart; they do not even spell the nanometre unit the same way. A fix to how magnification is measured or applied has to be made twice, and the two charts can quietly disagree. Both charts should share one implementation and behave identically, with no change in what users see.

Right now ProfileChartOperator has private ToNm, FromNm and SetRange, which are already static, plus three instance helpers: ScreenMillimetres, GetMagnification and SetMagnification. The instance ones read this.chart, which is how ScreenMillimetres gets a Graphics object for the DPI. It takes DpiX for a horizontal axis and DpiY otherwise, and turns the pixel span between IStartPos and IEndPos into millimetres. GetMagnification divides those millimetres by the shown range converted to mm. SetMagnification does the reverse and calls SetRange on the current centre. The simple profile chart operator has an almost line-for-line copy of these helpers, except that it draws through this.chart.Chart.

The problem is the duplication. The only real difference between the copies is where the chart control comes from. Once that becomes a parameter, the logic is identical and can live in one place. I will make ScreenMillimetres, GetMagnification and SetMagnification static, each taking an M3DChartControl as its first argument. I will widen all six helpers from private to internal, delete the copies in the simple profile operator, and have it pull the helpers in with a using static directive on ProfileChartOperator. Its calls then pass this.chart.Chart, which is probably an M3DChartControl or converts to one. That needs a quick check when it compiles. ProfileChartOperator's own public Get/Set Horizontal/Vertical Magnification methods just pass this.chart.

I considered a shared base class, or a separate helper class. A base class ties two otherwise unrelated operators into one hierarchy just to share six small functions. A new class would also work, but these helpers already live in ProfileChartOperator, and internal static with using static keeps the calls at the use sites nearly unchanged. Internal rather than public keeps them out of the assembly's public surface. That works as long as both operators are in the same assembly, which the shared MiraTo.M3DApp namespace root suggests but I should confirm.

There is one edge to watch. The simple profile copy of ToNm and FromNm used CalibrationUnit.Nm, while the main one uses CalibrationUnit.nm. After this change the simple chart uses the nm version. I need to check whether those two spellings name the same conversion, because if they differ, the simple chart's nm results shift. Division by zero when the axis range is empty, or when the magnification is zero, stays as it was. I am not changing that behaviour here.

A test should pin down that both operators give the same magnification for the same axis range and DPI, and that setting a magnification and reading it back round-trips while keeping the axis centre fixed. It should also check that ToNm and FromNm are inverses for the units the simple chart uses.